This test class has grown past what it should cover. Alongside the database-access checks it also reads fixture returns, writes and reads rows in the XML instance log, and checks decryption. Some of these depend on fixture IDs and on state that piles up in the output folder between runs, and one asserts something about every table of a form when only the test table is ours. The class should keep only the database-access checks, so it passes on any machine and database and no longer breaks when unrelated fixture data changes.

The class sets the current directory to the output folder in its constructor, so the repository path resolves to the copied XML database. From there the tests do four different jobs. One reads return 1009 and expects its name, href, three linkbase ids and the full list of returns. One inserts two instance-log rows, runs the status, instance-file and rendered-excel updates, deletes the older row, and reads the XML file back. A collapsible-list test checks the column order of the temporary table. One more builds an AES payload by hand and hands it to the decrypt helper. Only the collapsible-list test and the unknown-form test match the class's job, which is MySQL-backed queries.

The instance-log test is the most fragile. It writes into InstanceLog.xml in the output folder. That file survives between runs unless the build copies it again, so cleanup relies on FunPubDeleteRecord removing earlier rows for the same reporting day. DTC is cut to whole seconds, so two runs in the same second, or a row left by an aborted run, can break the Single lookup on DTC. The return test hard-codes 1009 and 1011 and the exact full list, so any new fixture return fails it although nothing is wrong. I could patch both with fresh ids and per-test copies of the XML. But they check the XML repository, not this class's concern, and keeping them here links unrelated failures to the MySQL tests.

In the collapsible-list test, the assertion that every table returned for form 1016 has a non-empty column list reaches beyond what the test creates. The temporary table cc_test_t is ours, but the other tables under that form come from whatever database the runner points at. One empty table there fails the test. So I drop the blanket assertion and keep only the ordered check on cc_test_t, where we expect "b" then "a". The try/finally that cleans up the temporary table stays as it is.

The decryption test computes its own cipher text with Rfc2898DeriveBytes and a fixed salt and IV. That repeats the helper's internal layout instead of checking behaviour through a real round trip, and it has nothing to do with the database. I take it out of this class without forming a view on what the decrypted value means. If the project still wants coverage of EncryptDecrypt, it belongs in its own test class. Whether one exists already still needs a look.

Once those three tests are gone, the usings for System.Security.Cryptography, System.Text and System.Xml.Linq have nothing left to serve, so they go. System.Linq stays because Select and Single are still used. System.Data, System.IO and the MySQL client stay as long as the remaining tests need them. The constructor that sets the current directory is kept, since the remaining calls may still resolve paths from it. No other files change. I need to check that nothing else in the project depended on these tests as its only coverage, and whether fixture files they relied on are still needed.

After this, the remaining tests should pin down two things. First, the columns of cc_test_t come back in the order "b", "a". Second, asking for form 4242 through FunPubStaReturnDataSet or FunAllT throws InvalidOperationException. Both depend only on data the test creates or on an id that should not exist, so repeated runs and other databases should give the same result.